Several small faults in the SMS manager window need fixing. A new user name with stray spaces slips past the "already in use" check. A failed send is swallowed silently, so the user thinks the message went out. Loading contact files leaves each file held open after it is read. On the devices tab, a status code with a high error bit set can break the error listing. It should show one line per known error and ignore bits that have no message.

The error label is filled by walking the code bit by bit, with i running from 1 while i < 8 and each set bit picking erroCelular[i]. The comment claims bits 0 to 6, but the table probably has fewer entries than that. A code with bit 6 set, such as 0x45, would then index past the end and throw, so the label never shows the valid entries. I'd rather bound the loop by erroCelular.Length than shorten the hard-coded 8 to another constant. That way the loop follows the table if messages are added or removed. The comment then becomes bits 0 to 5, and entry 0 is still never read. A test should feed status byte 0x45 through timerUSB_Tick on the devices tab. It should expect exactly the two messages for entries 1 and 3, each followed by a newline, with bit 6 ignored.

In the user-name check I compare against user.Trim(), so a name like " bob " collides with "bob". I still need to check whether the name is also trimmed when it is saved. Otherwise the check and the stored value could disagree.

For btSend_Click, the empty catch gets a MessageBox saying the message could not be queued for sending. The doc comment is updated to say a failure is now reported. The early returns for no recipient or empty text stay silent.

When contacts are loaded, the StreamReader is never closed. I close it right after ReadToEnd, before zipping the text. A using block would also release the file if the read itself throws. The sibling contact import already uses one, so that form is worth weighing here as well.